Disposing a clicker while work is still queued on its scheduler is unsafe. Queued tasks, the connection close among them, can run against the native handle after it has been deinitialized. A connection that finishes during shutdown can also flip a closed clicker back to Connected. Disposal should leave the handle untouched afterwards, and a closed clicker should stay closed.

Today Dispose calls CloseConnection when needed, then calls iop_DeinitializeClicker on the disposing thread, and only then disposes taskScheduler. The existing comment admits that tasks still queued run after deinitialization. So a queued close or a connection-finished callback can call into native code with a dead handle. I will swap the order so that taskScheduler.Dispose runs first and deinitialization comes last. This relies on the scheduler draining its queue on dispose and refusing new work, and I should confirm that before trusting it. I prefer this to guarding every queued task against a deinitialized handle, because one ordering point covers all of them.

There is a second problem. The connection-finished task sets State to Connected unconditionally, even when it runs after a close has been requested. I will skip that assignment when State is already Closed. Tests should cover two cases: disposing with a close still queued must not reach the handle afterwards, and a connection that completes after close must leave the state Closed.